In the team play panel, a sheet ID that belongs to a team PvE entry rather than an activity gets a blank row. Every later lookup also skips that row, so the same ID keeps adding duplicates. Team PvE rows should be filled and then found again like activity rows.

Today `CreateIfNotExists` in `TeamPlayPanel` walks the list view and skips any `UIActivityItem` whose `GetDbActivity()` is null. It then appends a row and fills it only when `ActivityManager` knows the sheet ID. A team PvE sheet ID has no activity, so its row stays blank. Because the lookup ignores rows without an activity, the next call for that ID appends another row, and that repeats on every call.

My fix has two parts. When no activity exists for the ID, I fill the new row with `setInfoByTeamPve`, using `TeamPvEManager.GetActivityBySheetId(sheetId)`. I also widen the skip condition so a row is ignored only when both `GetDbActivity()` and `GetDbTeamPve()` are null. Doing only one of these would not help: without the fill the row stays blank, and without the wider match the filled row is still skipped.

One edge case needs a look. An ID unknown to both managers probably passes null to `setInfoByTeamPve`, so I need to check that it handles null and leaves `GetDbTeamPve()` null. Otherwise the blank row would start matching. `WorldBossPanel` and `UIGroupActivity` have the same helper and get the same fix.

A test should cover three cases. A team PvE ID called twice gives one row. An activity ID still matches its row. An unknown ID still adds a new row on each call.